Media options passed through the wrapper's add-option call do not reach libvlc as intended. libvlc's libvlc_media_add_option takes a single C string per call, but the wrapper hands it the whole array of strings at once, on both the dynamically loaded path and the static DllImport path. Options such as caching or network settings are therefore ignored or garbled. Every option in the supplied array should be applied to the media, each one correctly.

Today Libvlc_media_add_option receives a String[] of options. When _libHandler is set, it calls the _libvlc_media_add_option delegate. When it is not, it calls the libvlc_media_add_option DllImport. Both are declared with LPArray of LPStr, so the marshaller passes a pointer to an array of char pointers. The native function reads its second argument as one const char*, so it interprets the array's pointer table as characters. At best nothing useful gets applied, and at worst it reads junk.

The fix is to match the native signature: one LPStr per call, and a loop over the array. For the delegate path I change libvlc_media_add_option_sign to take a single LPStr string. It currently declares an IntPtr return although the native function returns void. That mismatch is outside this fix, so I leave it alone. For the static path I don't want to change the existing public libvlc_media_add_option extern, since other code may call it by that name; that still needs a look. Instead I add a private extern that binds to the same entry point, "libvlc_media_add_option", through EntryPoint, with a single-string parameter, and loop over it. An empty array now results in no native calls. A null array would throw when the loop enumerates it. I'm not adding a guard for that here.

A test should check that each option in a multi-element array, for example a caching option, takes effect on the media on both the loaded-handler path and the static path. It should also check that a single-element array behaves the same.